In the Action Bank pick-one media controller, several methods use placeholder local names such as `num` and `array`, which say nothing about what the values mean. `num` holds a start time in one method, a sequence duration in another and a credit amount in a third. Because of this the fade, reveal and layer-selection code is hard to read and easy to misread when tuning the bonus presentation. Please give these locals descriptive names that follow the file's prefix conventions. Behaviour, timings, layer IDs and displayed values must stay exactly as they are.

The controller already follows a naming habit: a type prefix plus a meaningful name, as in `fDuration`, `fTime`, `iWinningID`, `_lWinningAmount` and `_bButtonClicks`. A few locals do not follow it. In FadeOutPickOneScreen, `num` holds the time from PhantomUtil.PhantomGetTimeMS() and becomes the start time for every QueueFade. In PlayShowPicked, `num` starts at 2000f, gains 700f when the picked box pays credits, and is returned as the length of the sequence. In the grey-reveal method, `num` is the credit value from `_delegate_GetActionBankCreditRewardFunc(i) * _lTotalBetAmount`. There are also two `array` locals, each a lookup from prize type to layer ID: { 2, 3, 1, 4 } for the grey layers and { 9, 10, 8, 11 } for the picked layers. Reusing the same placeholder for a time, a duration and a money amount makes the code harder to follow than it needs to be.

I'll rename each local by its role. In the fade-out method it becomes `fTimeMS`, since the value is a millisecond timestamp. In PlayShowPicked it becomes `fDurationMS`, because it is a returned length of time and not a start point. In the credit branch it becomes `lCreditPrize`, a long money value passed to GetFormattedNumberStringFromPennies. The lookup tables become `iGreyLayerIDs` and `iPickedLayerIDs`. The existing comments above them already describe them as mappings from prize type to layer IDs, so the names now match the comments.

I could go further, for example by pulling the two layer tables out into static readonly fields or named constants. That would move them away from the comments that explain them and change more structure than a naming cleanup should. The loops also index them with `j` and `i` and compare those indices to a prize or feature type, so keeping them local leaves that logic easy to follow. I am also leaving the odd if/else in the picked-layer loop alone. Both branches assign `layerIndex = iPickedLayerIDs[i]` and differ only in the disabled flag, and collapsing them is a separate, behaviour-adjacent edit.

For edge cases, nothing about values, bounds or order should change. The loops still run over `.Length` of the renamed arrays. The check `if (!_bButtonClicks[i])` and the `_lWinningAmount > 0` guard stay as they are. The 700f increment still applies only on the branch where it is now. A prize type outside 0 to 3 still leaves every grey layer disabled, as the comment notes. I have to rename every use in each scope, including the `.Length` in loop headers and the element reads, so no stale `num` or `array` is left behind.

These are all method locals, so no other file should need to change. Names like `num` are used separately in several methods, so I need to rename each one within its own scope. A blind file-wide replace could catch an unrelated identifier elsewhere in the class, and I'll check for that.

Testing is mostly about behaviour staying the same. The project should compile cleanly. If there is a harness for the media controller, it should show that PlayShowPicked still returns 2000 for a non-credit pick and 2700 for a credit pick. The grey and picked reveals should still enable the same layer IDs for each prize type. The grey credit text should still show the same formatted amount as before.